The tutorial run builds like an ordinary run. It has no lesson triggers along the course, no guide overlay (hint sprites, task and end boards, the dialog, the move buttons), no tutorial run manager, and it uses the normal player logic. The tutorial scripts therefore find nothing to work with, and the course cannot be played through. I want the tutorial run to come up complete: a four-part tutorial course whose lessons fire as the runner passes them, and the overlay, objects and names the tutorial code expects. The normal stages must keep working as before.

The run scene builder already takes a `tutorial` flag, but it makes no use of it yet in the parts I'm touching. It registers three stage blocks (StageA, StageB, BattleZone), all made by `StageBlock`. It creates the UI root with HUD and controls, adds the game manager with `RM_GameManager_Player`, and activates four roots. Inside each block the terrain is a direct child. The controls object is named "Controls". Nothing in the scene gives the tutorial scripts what they look up, so the tutorial path is simply unbuilt.

The course is the first thing to add. The lessons are trigger components (Trigger0, Triger1, Triger2, TirggerChangeButton and others). Their names are spelled unevenly, and I reference the types exactly as they are. I plan four tutorial blocks made on top of `StageBlock`, with the triggers spread along each block. Each trigger is spaced from x 6 by 12 divided by the trigger count, sits at y 3, and has a thin box collider, 0.5 by 10 by 1, set as a trigger, so the runner can't jump over it. Some trigger classes probably carry a public `LevelupEffect` field. I fill it by reflection when the field exists, so I don't need a case per type, and I share one particle prefab for it.

Block structure also matters. The stage loader copies a block group by group, so a terrain that sits loose at the top level is probably never copied. I move it under "Ground/terrain". That changes every stage block, not just the tutorial ones, so the normal stages have to be re-checked. Renaming "Controls" to "Controller Buttons" is the same kind of fix: the tutorial code probably finds the controls by that name, and I still need to confirm that nothing in the normal run searches for "Controls".

For the overlay, the tutorial code indexes the UI root's children by position: child 1 is the button hint, 14 the dialog and 15 the move buttons. A positional contract like this is fragile, but rewriting those scripts to look up by name would spread the change well beyond this file. I build the overlay in a fixed order instead, right after the UI root is made and before the HUD. I move MessageBox to the last sibling, then check that child 14 is "Dialog" and child 15 is "MoveButtons". If they aren't, I throw, so a broken build fails loudly instead of the tutorial failing quietly at runtime. Boards and hints that start hidden are deactivated after they are built. The guide's `leftJT`, `rightJT` and `npcCollider` are wired here. Its `camera` is set later, once the camera root exists. Because the HUD and controls are added after the overlay, MessageBox has to be moved to the end a second time before activation, in both normal and tutorial runs.

On the manager side, the tutorial swaps in `RM_Tutorial_GameManager_Player`. It also needs a separate "Tutorial Run Manager" root holding `RM_Tutorial_RunManager`, tagged "TutorailRM" with that spelling, since the scripts probably look it up by that tag. The tag has to exist in the project's tag list. Activation then goes through a list, so the extra root is included only for the tutorial.

A test should check several things. The tutorial scene should build without the order check throwing. Children 14 and 15 should be Dialog and MoveButtons. The run manager should carry the tag, and each tutorial block should hold its triggers under "Triggers", with the level-up effect set where the field exists. A normal run should still build and play, with terrain found under "Ground" and MessageBox last.